Two problems with production orders in companies other than the default one. First, the next production order number is sometimes generated wrongly when an existing order starts with the base number but continues with non-numeric text. Second, the tag filter is not applied to the new order, because the update goes to a fixed company's table. Numbering and tag filters should be correct for every company.

The numbering query reads tMrp_ProdOrder{0} and keeps orders whose sProdOrderNo begins with @sProdOrderNo and has no dash anywhere after the base. It groups on that prefix, and a UNION adds a fallback row of @sProdOrderNo + '1'. Nothing checks that the rest of the number after the prefix is numeric. So an order such as the base followed by letters probably still gets into the aggregate and breaks the computed suffix. I plan to add a filter that keeps only rows where ISNUMERIC of the substring after the prefix returns 1. I am choosing that over widening the existing NOT LIKE checks, because a list of patterns would never cover every non-numeric tail. ISNUMERIC still accepts strings like "1e2" or "$", but it is a fair guard here. A test should cover a base that has both numeric and alphabetic suffixed orders and confirm that only the numeric ones decide the next number.

The tag-filter update formats its SQL with FConvert.GetSuffix(iCompanyId) as {0}. Even so, the query names tMrp_ProdOrder_0 directly, so in any other company it writes to the wrong table or updates nothing. I will change it to tMrp_ProdOrder{0}, the same way the numbering query already uses {0}. A test should set up a non-zero company and check that iTagFilterId and iTagFilterValue end up set on its own order.